The handler that shows the load progress screen keeps the localized map and game mode names in variables called loc1 and loc2. Readers cannot tell which string is which, or whether they are passed to Show in the right order. Give them names that say what they hold, without changing behaviour.

Today the handler reads MapLoadingController.active.activeScene.nameLocID and activeGMParameters.nameLocID. It localizes each through LocalizationManager.GetString and passes the two results to LoadProgressController.active.Show. The comment explains that this runs after the active scene and game mode are set. The names loc1 and loc2 say nothing about content, so the argument order can only be checked by tracing back to where each value came from. I'm renaming them to mapName and gameModeName. That matches the source properties and makes the call read as Show(mapName, gameModeName). The same kind of cleanup is happening in the save window (str becomes message) and the skirmish map selector (num and list get descriptive names).

This is a local rename only. The lookups, their order, and the arguments passed stay identical, so nothing else in the file has to change. I still want to check that Show's parameters really are map first, then game mode, so the new names don't state the wrong meaning. A behavioural test isn't useful here. Building the project and briefly loading a map, to see both names in the expected places, is enough.